Three separate bugs need fixing. Entity lists built by class filtering can list the same entity more than once. Reading the player-to-follow throws when that player is no longer in the world. Re-running initialization stacks up duplicate hint and AI-state handlers. The lists should be unique, a missing follow target should read as none, and each handler should fire once.

In the class-set filtering loop, each item is checked against every member of `classSet.Members`. An item whose class `IsA` several of those tags gets added once per match, both for the proto class member and for the loot proto member. I'll guard each add with `!entityList.Contains(item)`. This keeps the existing loop shape. Breaking out of the inner loop would be neater, but the outer loop also visits loot members, so the same item could still be added twice there. The linear `Contains` cost is probably acceptable for these list sizes. A test should build an entity whose class matches two tags in the set and assert it appears once.

`PlayerToFollow` indexes `g.World._players` directly. An empty or stale `_playerToFollowUid` then throws. Using `TryGetValue` returns null instead, which matches the setter storing `Yuid.Empty` for null. Callers should be checked so they handle null. In the init block, subscribing `UpdateHint` and `OnUpdateState` again on re-init doubles the callbacks. Unsubscribing before subscribing fixes this, and removing a handler that isn't attached does nothing.